The drawing code for the asteroid explosion effect in the AsteroidExplosion class is hard to follow. It uses names like num, num2 and obj that say nothing about what they hold. It also sets up single-use locals for the sprite's center, blend mode and color before the Draw.Sprite call. Please tidy it so the lifetime, glow strength and chosen sprite read clearly. The effect must look and time exactly as it does now.

Today the method holds the effect's lifetime of 1.0 in num. It computes the glow factor num2 with Mutil.RemapClamped, which goes from 1 to 0 over the first 0.3 of the lifetime. It then draws a Glow scaled and tinted by that factor. While age is below the lifetime, it picks a frame from sprites by age fraction into obj. It then builds center, blend and color locals, each used once, before calling Draw.Sprite with a quarter-turn rotation taken from seed and a horizontal flip when seed is above 0.5. The numbered names hide the meaning, and the extra locals pull the sprite call apart from its arguments.

I'll rename num to lifetime, num2 to glow and obj to sprite. I'll also put the center Vec, the white Color and BlendMode.Add straight into the Draw.Sprite argument list. I'm keeping the nullable Spr? type and the explicit comparison form, because I only want a readability change. The fully qualified BlendState type on the blend local goes away with that local. The arguments keep the same order and values, so I need to check that each one still lands in the same parameter slot. The frame-index math, the clamp through GetClamped, and the flash branch stay untouched. Nothing outside this method should need changes. If there is a test, it should check that the glow alpha is 0.5 at age 0.15 and that the same sprite index is chosen at several ages, before and after.